The game no longer builds against the newer XNA framework it now targets. The gameplay screen and several other screens still call the old sprite-batch blending API and import namespaces that no longer exist or are no longer used. Textures are also requested from a lowercase "images/" folder when the content folder is "Images", so loads can fail wherever file names are case-sensitive. The game should compile and load all its art on the new framework. Bullets, beams, explosions and shields should keep their glow, and backgrounds and title art should keep their current look.

The gameplay screen loads its thruster particle, status-bar art, boss health bars and the explode_9 explosion texture through content.Load with paths that start with "images/". Fonts in the same method already use "Fonts/Motorwerk", capitalised. In the draw code, bullets and explosions are drawn in a batch opened with spriteBatch.Begin(SpriteBlendMode.Additive). The file also imports Microsoft.Xna.Framework.Storage and SharedXmlContent.

Two things cause the trouble. First, the newer framework has dropped SpriteBlendMode. Blending is now set with a BlendState object, and the Begin overload that takes a blend state also needs a sort mode, so the old call does not compile. The Storage namespace and the SharedXmlContent reference are probably unused here or unavailable on the new target. I still need to check that nothing in the file uses them before I drop the usings. Second, the lowercase asset paths only work on file systems that ignore case. On a case-sensitive one, every "images/..." load would throw at load time or, for explosions, in the middle of a game.

To keep the old behaviour, I open the batch with SpriteSortMode.Deferred and BlendState.Additive. As far as I know, the old single-argument Begin used deferred sorting, so draw order stays the same. I could pick Immediate or a texture sort, but that changes ordering or cost for no benefit. The same mapping applies in the other screens and entities. Additive shields and thrusters map to BlendState.Additive. The backgrounds that drew with SpriteBlendMode.None map to BlendState.Opaque, which keeps the point that the texture overwrites what is under it and that only the colour tint fades it. The title screen's AlphaBlend maps to BlendState.AlphaBlend. For the paths, I could rename the content folder to lowercase instead. But the fonts already use a capitalised folder name, so I make every texture path say "Images/" to match one convention.

There are edge cases in the explosion loads. explode_9 is requested from several places: enemy deaths (scale 1 for Boss1, Boss2 and Boss3, scale 5 for others), both branches of the second kill path, the two player-death paths, and the enemy-collision path that explodes both the non-boss enemy and the player. If I miss any one of these, the game crashes only when that kind of death happens, so I need to catch every call site and not just the ones in LoadContent. ContentManager caches by asset name, so loading per explosion stays cheap once the name is right. One thing to watch: the new framework probably assumes premultiplied alpha by default. Additive glows and alpha-blended title art may look slightly different, and I should check that by eye instead of assuming it is identical.

Other files need the same treatment: the background and title screens, the controls screen, the player shield, and the boss shield draws. They have the same blend calls, lowercase paths and stale usings such as GamerServices, Net and Storage. The game also needs a screen that handles moving between sets of screens. I am adding that separately, and it has to fit the screen manager's existing Screen base.

For checks, the project has to build clean against the new framework. I want a search that finds no remaining "images/" strings and no SpriteBlendMode anywhere. I should run the game on a case-sensitive file system and load the title, controls and gameplay screens. In play, I should trigger each explosion path: regular enemy, boss, player killed by bullet, and player collision. Bullets, explosions and shields should still brighten what is under them, and the backgrounds should still fade through their colour tint.